Saving the conditioning data deletes the existing file before the new content is written. If serialization or the write fails, no data file is left until the next successful save. A failed save should leave the previous file intact, as saving the provider's own data already does.

At the moment SaveChanges removes _filePath if it exists, stamps _conditioningDataContainer.SaveDateTime, serializes with indented formatting and then calls File.WriteAllText on the real path. The comment admits the problem. Anything that throws after the delete, such as serialization, a full disk or a locked path, leaves the data missing. The own-data save in StoreProviderOwnData already handles this. It writes to filePath + ".tmp" and then uses File.Replace, or File.Move when no file exists yet.

I don't want a second copy of that logic. I'll pull it out of StoreProviderOwnData into an internal static WriteThroughTemporaryFile(filePath, json) and call it from both places. The indented formatting and the timestamp here stay as they are. One edge case is a ".tmp" file left over from an earlier crash. WriteAllText overwrites it, so that's fine. Tests should check that the first save creates the file, that a later save replaces its content, and probably that no ".tmp" file remains after a successful save.